In DragonFlyEnemy, the sight raycast result uses a generic type-derived name, raycastHit2D. A reader can't tell at a glance what the hit stands for. It should get a name that says it is the dragonfly's line-of-sight check against a bee, so the attack trigger logic is easier to follow. Behaviour must not change.

The dragonfly casts a ray from a point 5 units ahead of its animator along -right, in the -right direction, for visionLength. If the first collider hit is tagged "Player", it sets flyForwardToAttack and the "Attack" animator bool. The local holding that hit is called raycastHit2D, which only repeats its type. The comment above already explains that the first hit blocks sight, so the variable should carry that meaning too. I'll call it sightHit. That matches the other renames in the codebase, such as anchor1Hit in the spider and nearbyColliders in the camera.

This is a pure rename inside one block. The ray origin, direction, length, null check and tag comparison all stay exactly as they are. I'll leave the comparison as tag == "Player" rather than switching it to CompareTag, so there is no behaviour risk. A test would only need to confirm that a Player collider first in line still starts the attack and that a blocker in front still prevents it.